The report image holder class has an opaque name, `z8iZ`, that says nothing about what it does. It holds one report image, either decoded at once or fetched lazily by address, and scales its size by DPI. Every painter, exporter and caller refers to it under that meaningless name. It should have a descriptive name so the image-drawing code is easier to read and maintain. Behaviour must stay exactly the same.

In `zouZ`, each image file is read into a byte array and wrapped at 96 DPI in `new z8iZ(by, 96)`. The result goes to `painter.drawOZImage` with the parsed rectangle and style 2, and this happens three times. The class itself is documented as holding one report image, either decoded up front or fetched lazily, with DPI conversion. So renaming it to `OZReportImage` makes call sites like these self-explanatory.

I'm renaming the class outright rather than adding a `using` alias per file. One file already aliases it as `OZImageFactory`, and scattering more aliases would keep the opaque name alive as the real one. The rename has to reach every reference together. That includes the constructors in the class, the `drawOZImage` signatures on `zzhZ` and its overrides (`PdfSurface`, `zduZ`), the `CreatePictureObject` callers, `zTlZ`'s cache map, `zgzZ`'s field and accessors, and the alias line. Otherwise overrides stop matching and the build breaks. Constructor arguments and the 96 DPI value stay untouched here. The check is that the project builds and rendered output is unchanged. An existing image render or export comparison would confirm that, and no new test is needed.